Several names in the touch-collider support script say something other than what the code does, which confuses anyone reading it. The method that handles touch events is called as though it only handles touch-down, yet it also runs on touch end. The scroll-start flag is named as if every touch must begin, when any one touch is enough. The gizmo debug check also compares against a redundant local variable. The names and that check should read plainly and match the behaviour, with nothing working differently.

Today the touch loop calls CheckTouchDown for both TouchPhase.Began with _touchDownEvent and TouchPhase.Ended with _touchUpEvent, so the name is wrong for half its uses. I'm renaming it to CheckTouch and updating both call sites. It's private and its body is empty here, so probably nothing else refers to it, though a quick search is worth doing. In IsScrollStart the local allTouchesBegan is built by OR-ing each touch's Began state. With exactly two touches required, it goes true if either touch began, so anyTouchBegan is the honest name. I'm keeping the OR logic and not switching to AND, because that would change when scrolling starts.

OnDrawGizmos sets a local isDebugMode to true and compares debugPosition == isDebugMode. That is the same as testing debugPosition directly, so I'm dropping the local and testing the field. None of this changes behaviour. No new test is needed beyond confirming that touch-down and touch-up still dispatch the right event strings, that a two-finger gesture still starts scrolling when only one finger has just begun, and that the gizmo ray still draws when debugPosition is on.